When a newer version is on the server, the program only reports that the version differs. It should ask the user whether to update. Choosing yes should open the server's software download folder, so users can get the new build without hunting for the location.

The Update class reads the version list by opening an XmlTextReader on a hard-coded address that ends in "ini.xml" inside the server's software folder. It walks the XML looking for the version that follows the "MP710PCTool" software entry, and returns "" on any failure. The new update prompt's Yes button has to open that same software folder in the browser. I don't want a second copy of the address drifting out of sync with the first. So I'm pulling the folder out into a public static softwareFolder field on Update. The reader then builds its address from that field plus "ini.xml", and UpdateWindow passes the field itself to Process.Start.

The XML parsing and the null XmlResolver stay exactly as they are. Only the address's source moves. The field must keep its trailing slash, or the concatenation breaks. A test should check that the reader's address still resolves to the same ini.xml location as before. Where the version check decides whether to show UpdateWindow still needs a look.